Changing a report's axes from code only partly works. A member added to or removed from the row or page axis through the Api should show up in the report's axis definition, the member lists and the sheet cells, so users scripting reports can trust the workbook. A test covering this round trip is also wanted.

The test suite already drives reports through WithReports and checks both Api queries and cell formulas, so I want a scenario for changing axes programmatically. Report "000" starts with NETINCOME on the row axis. Adding RENT at index 0 should leave the members as NETINCOME then RENT, which means the index probably refers to the dimension position, not the position within the member list. RENT's formula should then land in A3. Removing NETINCOME must shift RENT up into A2 and clear A3 to an empty formula. That stale-cell case is the edge I care most about, because a sheet refresh that only writes new cells would leave old content behind.

Next, adding a US entity to the page axis should be reflected in GetPageAxisMembers. GetAxisDefinition (with the flags true, false) should still list RENT by name, so changing the page axis must not disturb the rows. The Api methods used here, and the redraw logic behind them, probably need to be added or fixed elsewhere. Whatever I write has to make this whole sequence pass end to end.